In the generic register graph, every data series (the line and bar series for actual, max, max-average, average, min-average, spread-average, min and standard deviation, plus the custom Y-axis series and the two marker decoration series) is plotted against the bottom horizontal axis, so the horizontal scale sits below the plot area. We want all of these series, including the markers, to use the top horizontal axis instead, so the scale is shown above the plot. The markers must stay lined up with the data they annotate.

Today the control's initialisation code sets HorizAxis to Styles.HorizontalAxis.Bottom on each series one at a time: the line series _lineAct, _lineMax, _lineMxA, _lineAvg, _lineMnA, _lineSpA, _lineMin and _lineStd, the matching bar series from _barStd to _barAct, the customYaxis series, and the two marker series _markerDecoA and _markerDecoB. _lineStd and _barStd also set CustomVertAxis to _axisSecondaryY, so their vertical axis differs from the rest, but their horizontal axis is the same bottom axis. No single chart-wide setting moves them all, so the horizontal axis has to change on every series.

The fix is to set HorizAxis to Styles.HorizontalAxis.Top on every one of these series. I could leave the series on Bottom and try to draw the bottom axis labels above the chart, but that works against TeeChart instead of using the axis it already has for this. Pointing the series at the top axis means TeeChart scales and labels against that axis, and the vertical axes, _axisSecondaryY included, keep working as they do.

The marker decoration series matter most here. If I move the data series but leave _markerDecoA or _markerDecoB on Bottom, the markers are scaled against an axis that may have a different range, or that no longer fits itself to the data at all. They could then drift away from the points they mark. So every series that shares the X range has to move together, and the customYaxis series too. I will also search the file for any other HorizAxis assignment I might miss, since a single series left on Bottom would fail in the same quiet way.

The file writes these values as Styles.HorizontalAxis.Top and Styles.ArrowHeadStyles.None, with Styles as a short prefix. In C#, a using directive for Steema.TeeChart brings in that namespace's types but not its nested namespaces. So I am adding explicit aliases that bind Styles to Steema.TeeChart.Styles and Tools to Steema.TeeChart.Tools. With those aliases the short prefixes resolve unambiguously in this file. The other file in this same Controls namespace needs the same two aliases for the same reason, and I am adding them there too.

Outside this initialisation code, I still need to check any logic that reads or drives the horizontal axis by name. Code that sets Chart.Axes.Bottom minimum and maximum, formats its labels as dates, toggles its visibility, or links zoom, scroll and cursor tools to it would now act on an axis no series uses. I will have to redirect each of these to the top axis. I also have to decide whether the bottom axis should be hidden so an empty scale is not drawn. I have not confirmed yet where those references live, so that needs a look before I call this finished.

A test should build the control and check that every series in the chart reports HorizAxis Top, the marker decorations and the secondary-axis series included. After data is loaded, it should confirm the top axis range covers the plotted X values, and that marker positions line up with the data points they annotate. If tools or axis-range code are redirected, a check that zooming or setting a range changes the top axis would catch any leftover reference to the bottom axis.